Two problems with the boss. First, when the boss's ring and center are both destroyed while the game menu is open, a new phase-two sequence starts on every frame until the menu closes. Phase two should begin exactly once and still wait for the menu to close. Second, the center bottom gun sometimes swings the long way round as it turns toward the player. Its yaw should take the short way.

In Update, a phase2 coroutine starts whenever ringDestroyed and centerDestroyed are true and bPhase2 is false. phase2 first loops, waiting in 0.1-second steps while _cmn.camScript.gameMenuOpened is true, and only then sets bPhase2. So while the menu is open the condition stays true, and each frame starts another coroutine. When the menu closes, all of them go on to disable centerGun and run the rest of phase two. I could add a separate "phase2 started" flag. Setting bPhase2 at the very top of phase2 is simpler, because the coroutine runs synchronously up to its first yield, so the flag is already set before Update checks again. I still need to check whether anything else reads bPhase2 and expects it to mean phase two has actually begun, not just been scheduled. I'll update the comment above the check.

The gun's yaw uses Mathf.Lerp between Euler y values. When the angles cross 0/360, a plain Lerp goes through 180 instead of the short arc. Mathf.LerpAngle wraps correctly. A test should show that destroying both parts with the menu open starts only one phase two.